The state-machine behaviour that sets animator parameters on a state (float, int, bool and trigger) has no coverage that checks when each setter fires. A setter marked for state entry could also fire on exit, or the reverse, and nothing would catch it. A trigger marked to be reset on entry could be left armed and cause a spurious transition. We want a test that drives a small Idle/Jump animator through entry and exit. It should confirm that each parameter changes only at its configured moment and that a trigger reset on entry is cleared before it can fire.

SetAnimationParameters holds four lists: floatParameterList, intParameterList, boolParameterList and triggerParameterList. Each entry carries a value or reset flag plus setOnEnter and setOnExit switches. The risk is that the enter and exit paths apply the wrong subset, or that trigger resets are mishandled. I add a test next to the existing bone-override assertions in this test class. It builds an Animator with Idle and Jump states, a Jump transition from Idle and a Land transition back, and attaches the behaviour to Jump.

I put the float "Lift" and bool "Airborne" on enter and the int "Jumps" on exit, so one pass through the state tests both directions. The trigger case needs care. I set Land before Jump, so Land is already armed when the animator enters Jump. The entry setter resets Land, and after running a few frames the animator must still be in Jump. If the reset doesn't happen, Land would probably carry the animator straight back to Idle. At that point Lift is 2.0, Airborne is true and Jumps is still 0, which proves the exit-only int has not fired yet.

Then I set Land again and run a few frames. The state should be Idle and Jumps should be 1, showing the exit setter ran. I use Host.RunUntil with a predicate that never succeeds and a bound of 3, purely to advance frames, and an initial EngineLoop.RunFrame so the behaviour is set up before the triggers are set. Nothing else needs to change for this test.